The site's menu items created in the admin never appear in the tree module. Each tree module should show the site's published menu items assigned to it, in their sequence order. Each item should link to its address or to its page, and open in its chosen target.

Today the tree module's AllItems holds only the module's own link list, with each link's Url or uploaded File. The site menu in Site.Current.Menu is never read, so menu items have no effect. I'll append the menu items after the links. I filter them by Published and by ConfigKey equal to config.ModuleKey, so each tree module shows only its own items, and order them by Sequence. A page item gets PageName from the page whose UUID matches PageUUID, and Url stays null so that the page name drives the link. A URL item keeps its Url. Target is copied too, which means Tree needs a Target property.

The menu items need UUIDs. I generate "menu-" plus the index, which is probably unique as long as no link uses that prefix; this is worth a check. These items have no ParentUUID, so they sit at the top level. MenuItem has to carry ConfigKey, and the menu editor has to set it. If PageUUID names a page that no longer exists, PageName and Url both come out null, so the item has no link. Tests should cover the filtering, the ordering, page versus URL items, and Target.